Running the compliance check from the crew search screen can crash with a null reference error. This happens when no seafarer is selected or when the selected row has no underlying entity. The check should fail gracefully in that case and treat it as neither an onshore nor an onboard crew member, rather than throwing.

Right now selectedItem comes from CrewSearchList.SelectedItems.FirstOrDefault(), guarded by a doubled, redundant null check on CrewSearchList, so it can be null. The next two lines then read selectedItem.Entity.CurrentVesselName and PlannedVesselName directly. If selectedItem is null, or its Entity is null, that dereference throws before either flag is computed. The comment says the command is only enabled for exactly one selection, but I don't want correctness to depend on that UI gating. Selection can change, or the command can be invoked another way.

The smallest fix is null-conditional access on selectedItem and Entity inside both flag expressions. With a null item, both vessel names become null. CheckComplianceOnShoreCrew becomes false because the planned name is blank, and CheckComplianceOnBoardCrew is false because the current name is blank. Both branches are then skipped. That matches the intended mutual exclusivity. An early return would also work, but I'd have to check what else the method does after these branches, so I'll keep the change local to the flags. A test should invoke the command with no selection and with a null Entity and confirm that no exception occurs. It should also confirm that neither compliance path runs.